The progress path scene code is hard to read, and in places it is misleading. A flag in the section unlock check reads as "new system unlocked" but is true when the unlock has already been checked. The level search loops use an unclear variable name. Two unrelated timings, the delayed select-and-focus and the scroll tween, borrow a dialog radius tolerance constant as their duration. The tap hit test hard-codes its own radius instead of using the level item's radius. Please tidy this up so that names say what they mean. Player-visible behaviour should not change.

The unlock check in the section code computes whether the last unlocked section's starsRequired is at most checkStarsCount. It stores that in boolNewSystemUnlocked and then acts only when the value is false. So the name says the opposite of what the value means. True means the stars already checked covered this section, so nothing new is announced. The comment above it even works through the case of 30 required against 25 checked. I'm renaming the local to unlockAlreadyChecked so that "if not already checked, mark _newSystemUnlocked" reads the way the logic works. The comparison and the branch body stay exactly as they are.

The two level-finding loops use itmx for the level under inspection. The forward loop looks for the first playable level with no successful play. The backward loop finds the earliest unstarred level after the most recent starred one, or that starred level if there is none. candidate describes the role better. This is a pure rename inside each loop. The conditions on canPlay, playedCountSuccess and starsCount, and the break in the backward loop, keep their exact form.

The timing issue is more than naming. SelectAndFocusDelayed waits cDialogRaiseRadiusTolerance seconds, and ScrollViewToNormalizedPos uses it as cMoveTime for the iTween call and the matching wait. Judging by its name, that constant is a spatial tolerance for raising a dialog. It is not a duration. Tying animation timing to it means that tuning the tolerance would silently change how long scrolling and focusing take. I'm giving both spots an explicit 0.3F. I considered adding a new shared duration constant, but these are the only two users and the literal sits right next to its meaning. Before I do this I need to check that cDialogRaiseRadiusTolerance really is 0.3. Otherwise this "cleanup" changes the animation speed. cMoveTime stays a const, and the tween and the WaitForSeconds still share it, so the coroutine still ends when the tween does.

OnPointerClick does the reverse: it hard-codes 0.65F where a named value already exists. LevelItem.cLevelPointRadius describes the size of a level point, which is exactly what a tap should be tested against. Using it keeps hit testing consistent with however level points are sized. I need to confirm that its value is 0.65. If it isn't, the tap area changes, and the comment "within 0.65 world units" becomes wrong. In that case the comment should be reworded rather than left with a stale number. The Math.Abs around a magnitude is redundant, but I'm leaving the expression otherwise untouched to keep this change focused.

The last small item is dropping `this.` from scrollHeight in the normalized scroll computation, which matches the surrounding style. Nothing else should need to change. The constants referenced are existing ones, and the renames are local variables.

For verification, behaviour should be identical, so I'd test that rather than new features. One check: with starsRequired above checkStarsCount, _newSystemUnlocked is set and the section is locked, and with it equal or below, it isn't. Another: the first-unplayed and last-played level searches return the same items as before on a mixed progress list. A third: a tap just inside and just outside the level point radius selects and misses a level. Finally, the scroll and focus delay still last 0.3 seconds.